The functions tree control in AnimeoGUIControls stops reacting when its Library property changes after the control has been unloaded and loaded again, for example when switching tabs or re-parenting. It can also show stale content on reload. The tree should reflect the current Library every time it is shown, and a control that is unloaded should not keep reacting to the property.

Today the constructor gets the DependencyPropertyDescriptor for LibraryProperty and calls AddValueChanged with Library_Changed exactly once. Nothing ever removes that handler or re-syncs the tree when the control is shown again. Descriptor-based value-changed subscriptions are known to keep the target alive and can behave poorly across unload/reload cycles. So I want the subscription tied to the control's lifetime. A change to Library made while the control is detached is probably missed, or at least the tree isn't rebuilt when the control is shown again.

My plan is to handle Loaded and Unloaded. In Loaded I remove and then add the handler, so it is never registered twice, even though the constructor already added it. Then I call Library_Changed directly so the tree rebuilds from the current value. In Unloaded I remove the handler. I keep the constructor subscription so changes made before the first Loaded still fire. Library_Changed will now also run when Library is null or unchanged, so it still needs a check that it copes with those cases. A test should cycle load and unload, change Library in between, and check the tree matches after reload and that the handler runs only once per change.